The SAML token kind is called `Saml2` in the authorization-header code, but it is meant to be the `SAML` member of `AuthorizationType`. Header building must use that name so SAML tokens still get their signed header. Tokens that are neither SAML nor OAuth2 must still be rejected.

Today the header factory branches on the token's `AuthorizationType`. OAuth2 goes to `BuildOAuth2AuthorizationHeader`. Every other type falls to `BuildSamlAuthorizationHeader`, which throws `InvalidOperationException("Token type not valid for current SSO provider")` unless the type equals `Saml2`. The enum member is probably being renamed to `SAML` in another file, so this comparison has to follow the rename. Otherwise the code won't compile, or SAML tokens will be rejected. The comments on both sides describe that fall-through, so I'm updating them too, to keep the documented contract accurate.

I'm keeping the existing control flow: OAuth2 first, then the SAML path acting as the gatekeeper. I'm not adding an explicit check at the call site, because the single rejection point already exists. The new request-signing handler sends every request through this factory, so a SAML token needs to pass cleanly here. I still need to check for any other references to `Saml2` across the project.

A test should confirm three things. A SAML token produces the SIGN header over method, URL and body. OAuth2 produces Bearer. Any other type still throws with that message.